Several members of Module1 have short names that say nothing about their role. There are three static fields used for the per-module exit list, four extern helpers that manage the lock object or report an oversized allocation, and a local flag in _atexit_helper. Anyone reading the lock, allocation or atexit code has to trace each cryptic name back to its declaration to work out what it does. I want these members to have descriptive names matching the conventions already used nearby, such as the parameter names of _atexit_helper, with no change in behavior.

Module1 declares three [FixedAddressValueType] static fields: two delegate*<void>* pointers, mh and ml, and a uint, mi. The module exit-list initializer sets them up. It allocates 128 bytes with Marshal.AllocHGlobal and stores the encoded pointer in mh. It then copies mh into ml and sets mi to 32u. This is clearly the begin pointer, end pointer and capacity of an exit-function list, and 128 bytes holds 32 function pointers on a 32-bit layout. _atexit_helper already takes parameters called __pexit_list_size, __ponexitend_e and __ponexitbegin_e. So I rename the fields to __onexitbegin_m, __onexitend_m and __exit_list_size_m, which sit alongside that naming as the module-level counterparts.

There are four extern declarations named wi, wj, wk and nv. Their callers show what they do. SetLockObject clears lockHandle and passes the value to wi, so wi stores the lock object. IsLockValid compares wj() against null, and EnterLock and ExitLock pass wj() to Monitor.Enter and Monitor.Exit, so wj returns it. The release path calls wk once lockRefCount reaches zero, so wk frees it. nv is called in two allocation helpers. One is where _Count is above 2147483647u before being doubled. The other is where _Bytes + 35u wraps so that value <= _Bytes. In both cases nv signals that the requested array length is bad. The new names are StoreLockObject, GetLockObject, FreeLockObject and ThrowBadArrayNewLength.

Inside _atexit_helper, a local bool called xn is set to true and only compared with the result of TryEnterLock. Naming it flag matches the other initializer, which already compares InitializeLock() against a local called flag.

Renaming is the whole job, so nothing should change in behavior: not the checks, not the constants, and not the control flow. The extern methods are the risk. They carry [MethodImpl(MethodImplOptions.PreserveSig)] and [SuppressUnmanagedCodeSecurity], and how they bind to native code depends on the declaration. Before I rename them I need to confirm what ties each one to its implementation: the metadata name, a token, or an entry point elsewhere. If the binding depends on the name, the native side or an explicit entry point has to be updated too. The fields are [FixedAddressValueType], so I should also check whether anything outside this file finds them by name, for example through reflection or native code.

Every use has to move to the new names: the two allocation helpers, SetLockObject, IsLockValid, the lock release path, EnterLock, ExitLock, the exit-list initializer, and any other code that reads mh, ml or mi. That probably includes the code that appends to the list and the code that runs it at shutdown, which I should search for. The compiler will flag any reference I miss, since the old names will no longer exist.

A test should show that behavior is the same after the renames. Registering a function through the atexit path should still add it to the module list and run it at shutdown. The lock should still count correctly, and the object should be freed only when lockRefCount drops to zero. An oversized request, with _Count above the limit or _Bytes close enough to overflow that adding 35 wraps, should still reach the bad-array-length path. Checking that the module loads and the externs resolve at runtime would catch a broken native binding.